The code that writes the player's JavaScript and inline CSS glues bare number literals into strings, as in `",c0:{c0:" + 0 + ",c1:"`, `",r:" + 1 + ",p:0"`, `"left:" + 0 + "px;top:" + 0 + "px;"` and the media `c5:` codes. These fragments are hard to read and to grep. A reader cannot easily tell which parts of the schedule format are fixed and which come from data. Fold every such constant into the surrounding string literal so the emitted format reads as written. The generated HTML and script must stay byte-for-byte the same.

Across the converter, many of the strings that make up the output carry values that never change, but the code concatenates them as separate integer literals. Examples are the `r:` field in the `gv` global variables script, the `left`/`top` style on each paragraph `Pre` in the three text-layout branches, and the `c0:` and `c3:` zeros in the auto-advance timing entries. The same goes for the `n:` flag in the three transition branches and the `c5:` codes for video play, pause and stop (5, 6, 7) and audio play, pause and stop (8, 9, 0). Each of these is a C# int literal converted to text. The output is correct, but the source hides the real shape of the format. `",n:" + 1 + "},g:0"` looks like it might vary, and it does not.

The fix is to write each constant straight into the neighbouring literal: `",r:1,p:0};gBD();"`, `"left:0px;top:0px;"`, `",c0:{c0:0,c1:"`, `",n:1},g:0,a:0,f:0,c:{i:"`, `"5,c5:6,c6:'s"` and so on. Where a statement was split across lines only to make room for a lone `+ 1 +` or `+ 0 +`, I join it back into one line. In the auto-mode c0 insertion I wrap the lines so that `",c3:0,c4:'n',v:0}}"` stays whole. I considered adding named constants for the media codes or the flags. That would add names the file does not use anywhere else, and it would move the format further from what the player actually reads. Inline literals are the most direct match for the emitted text.

Output must not change, so I check each fold. For single-digit int literals, `int.ToString()` gives the same digit in any culture, so `"c5:" + 9` and `"c5:9"` are identical. Truly variable parts stay concatenated as they are: `time`, the `(int)(... * 1000)` delays, `_slideNo`, `shapeIdOfEffect`, `effectGroupCount` and `GetTransitionString(transition)`. One part is a float, the `f:` value built from `Settings.FitToWindow ? 0f : Settings.OutputWindowScale / 100f`. Its formatting can depend on culture, so I leave it as it is and do not fold it. The `effectString += 1;` fallback for stop times is a runtime append, not an adjacent literal, so it stays too.

I need to keep the small structural differences between similar strings. The auto-mode c0 step inserted ahead of an on-click first effect has a `c3:0` field. The per-group timing entries inside the loop have no `c3` at all. The simple auto-advance strings for slides without sequences have none either. I must not add or drop a field while merging. Brace counts also need care. The c0 insertion ends in `v:0}}`, the per-group entries end in `v:0}`, and the slide-level strings end in `v:0}}}}`.

Nothing else should need to change. These are private string-building sites, and no signatures move. The CSS and JS the player reads are the same, so the runtime scripts are probably unaffected. A quick search for any remaining `+ 0 +` or `+ 1 +` near a string literal would confirm that I have not missed a site.

A test should pin the exact text. For a slide with an auto-advance timeline, the schedule string should contain `c0:{c0:0,c1:2750,c2:2750,c4:'n',v:0}` for a 2.75 s duration. For an auto-mode sequence whose first effect is on-click, the c0 step should include `c3:0`. Each video and audio action should produce its `c5:` code, and the paragraph `Pre` style should start with `left:0px;top:0px;`. Comparing the whole generated output for a sample presentation against a saved copy would catch any stray change.